Nearly every MonitorForm test opens the form the same way: create it, set the message-box responder, show it and pump events. Some also hand-roll their own wait loops. This duplication is noisy and drifts between files. Tests should share one way to open the form and wait on it.

Right now each test builds a MonitorForm, sets MessageWindowService.Responder to a lambda that returns a fixed MessageBoxResult, calls Show and then Application.DoEvents. Several also poll with their own DoEvents and Sleep loops, each with its own iteration count, sleep interval or deadline. One test class already has a private ShowForm(MessageBoxResult answer) that does exactly the opening steps. The plan is to lift it into a shared base or helper next to PumpUntil and delete the private copy. Then in this file both chart-settings tests become using ShowForm(MessageBoxResult.Yes). They behave the same, just with less setup.

The other files get the same treatment. Any local helper named ShowForm() with no arguments has to call the shared overload explicitly, and its Signals.Count wait loop becomes a PumpUntil with a timeout. The hand-written loops move to PumpUntil too. I need to check that PumpUntil's default timeout is long enough for the calls that pass none.